Every report print routine builds the document's QR code by calling Code2Tool.ToBytes with two bare integers, 1 and 0. Nobody reading these call sites can tell what symbology or error-correction level those numbers select, and a typo would quietly produce a different or unreadable image on the printed form. I want each call to state plainly that it produces a QR code at error-correction level M. The printed images must come out byte-for-byte as they do today. The rest of the ZEWM handling stays untouched.

Right now each print path gets the same string in the same way. It calls AyCodeTool.createAyCode with "DORLADOR", the current document's UUID and some text, then loops over the detail rows and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into the ZEWM column. The table is then renamed TABLE0 so it matches the RDLC dataset. The only thing wrong is the pair of literals. The 1 and the 0 are positional magic numbers, and their meaning lives only inside Code2Tool. The same call is copied into many report methods across several files, so a reader has to go to the tool each time to learn that 1 means QR and 0 means the M level.

I'll replace the literals with named values, Code2Mode.QRCode and Code2Level.M, at every call site. Another option the code suggests is a small wrapper helper that hides both arguments. That would cut the repetition, but it moves the choice of mode and level out of sight again. Naming the arguments keeps each call site explicit and leaves the signature shape alone. I still need to confirm how ToBytes accepts these. It may take the enum types directly, or it may need an overload. Whichever it is, QRCode must map to the value 1 and M to the value 0, as the old literals did. If the mapping is wrong, the images change silently, and the QR error-correction level probably becomes something other than M.

The edge cases follow the existing loops and stay as they are. With zero detail rows the loop writes nothing, and the preview still opens with an empty TABLE0. With many rows every row receives the same Base64 string, because ayCode depends only on the document UUID and text. Nothing about the TABLE0 naming, the ReportDataSource wiring or the Base64 encoding changes. This touches a lot of files, including methods for the GalneTra1, GalneTra2 and GalneTra3 templates and the ReporterT3 print. I need a project-wide search for any remaining ToBytes(1, 0, ...) calls, and for calls with other literal combinations, so none are left in the old form.

A test should pin down the equivalence. For a fixed ayCode, ToBytes with Code2Mode.QRCode and Code2Level.M must return exactly the bytes the old integer call returned. A second check should confirm that the ZEWM column of a generated TABLE0 holds the same Base64 string as before for a known UUID.